The event-centre button on the notifier strip should open the notification list window, the one whose date range begins at today 00:00:00 and ends at 23:59:59. Right now the shared event-centre slot in the builder holds a separate FormEventCenter instead. Users who ask for the event centre should get that notification list.

The builder keeps one static instance of each main form. Right now its FormEventCenter field is typed and built as FormEventCenter. The notifier strip raises ShowEventCenter, and its doc comment says its button opens Builder.FormEventCenter. So whatever sits in that slot is what users see. The event centre is meant to be the notification list window, FormNotifier, so the slot holds the wrong form.

I'll keep the field name FormEventCenter so every caller that goes through Builder.FormEventCenter still compiles. I'll change its type and its construction to FormNotifier, and add a comment explaining the mismatch between name and type. Renaming the field would touch every caller for no gain. Anything that uses members only FormEventCenter had will break, so I need to go through the usages. I also need to check whether the old FormEventCenter class is still used anywhere. A test should check that Builder.FormEventCenter is a FormNotifier after the builder runs.